Several comments in ExecutorBase name members that don't exist, such as DeleteKeySubsetColumns, PrimaryKeyColumns and CaptureAuditEntries. The code they describe uses other names. Readers get misled about what controls subset deletes, key column order and audit storage. The comments should name the real members.

The comments in OnItemStarting and in the audit-entry block talk about DeleteKeySubsetColumns, PrimaryKeyColumns and CaptureAuditEntries. The code right beside them checks bulkOperation.Context.SynchronizeDeleteKeySubsetMappings.Count, relies on the order of the primary key mappings, and gates storage on bulkOperation.UseAudit. Someone searching for the commented names finds nothing. That is the whole problem. Behaviour is fine, and only the prose is wrong. The fix is to rename the references to SynchronizeDeleteKeySubsetMappings, PrimaryKeyMappings and UseAudit, and to keep each comment's claim intact. That claim is the order requirement for context.Result and the fact that the entry is always built.

I'm not adding aliases or renaming members to match the comments. The comments are the side that drifted, and renaming public-facing options would break callers. The same drift shows up in other processors and SQL builders (CanAudit, ReturnOutput, UseGlobalParameterIndex, UseOutput and others), so those comments get the same treatment. Because the code doesn't change, there is no behaviour to pin down with a test. A build is enough.